The thumbnail cache size limit in the common settings is bounded by bare numbers (0.5 and 20 GB) in two places: the setter and the code that loads saved settings. The explorer's own size control probably keeps its own copy of the same range. If one side changes, the stored value and the control can silently disagree. Several local names in the same class also mislead. For example, the fallback output folder built from the Videos folder is called "documents". The limit should have one shared range, and the names should say what they hold. Behaviour should not change.

Today `SetThumbLimitGb` replaces a non-finite input with 2 and then clamps it with `Math.Clamp(..., 0.5, 20)`. It saves the result and passes it to `ThumbStore.Configure`. The loader reads `thumbLimitGb` from the saved dictionary and parses it with `NumberStyles.Float` and the invariant culture. It then clamps again with the same literal 0.5 and 20. The doc comment on the setter also says 0.5~20GB. So the range is written three times in this class. Probably there is a fourth copy wherever the explorer UI sets its slider or input limits.

I want both clamps in this class to use the cache limit bounds in `ExplorerLook`: `CacheLimitMinGb` and `CacheLimitMaxGb`. The explorer look is the natural owner of the range the user sees, so the settings book should follow it. The other way round would make the UI reach into settings for a presentation constant. Before I do this, I need to check that those constants really are 0.5 and 20. If they are not, this stops being a pure refactor, and a stored value could change when it loads. I keep the literal 2 fallback for non-finite input. It is a default, not a bound. It is only correct as long as 2 stays inside the range, which is worth noting for anyone who narrows it later.

The renames are the other half. In the loader, the pattern variables `frames`, `snap` and `cache2` hold folders, and `limit2` holds the parsed gigabytes. I rename them to `shotDirectory`, `captureFolder`, `thumbDirectory` and `limitGb`. Each `state with { ... }` line then reads plainly. The scopes run to the end of the enclosing block, so the new names must not repeat any other name declared there. In the writable-folder check, the variable called `documents` is built from `Environment.SpecialFolder.MyVideos` plus `DefaultFilePrefix`. The name makes a reader think the fallback is the Documents folder, so I call it `videos`. Its three uses move together: the candidate array, the `Distinct(StringComparer.OrdinalIgnoreCase)` pass, and the final `VerifyWritable` call that surfaces the last error. The order of the attempts stays as it is: `DefaultOutputDirectory` first, then the videos path.

The edge cases are unchanged, but I will check them again. A NaN or infinite argument still becomes 2. A stored value that fails to parse leaves the default state alone. A stored value outside the range is clamped on load rather than rejected. When the default folder and the videos folder are equal ignoring case, they are tried only once. If every candidate fails, the exception from the last check still reaches the caller.

The same tidy-up is happening in the other files. There are clearer names in the snipper (`overlays`, `zoomed`, `virtualScreen`), a named signal kind instead of the magic `2`, and small simplifications in the layout store and settings window. None of those touch this class. Here I only need to confirm that `ExplorerLook` is reachable without a new dependency cycle. I also leave the setter's doc comment as it is, because the numbers still hold.

Tests should pin down the current behaviour so the refactor is visibly neutral. `SetThumbLimitGb` should turn values below the minimum into the minimum, values above the maximum into the maximum, and NaN into 2. Loading a stored "0.1" or "100" should give the clamped bounds. A stored "abc" should keep the default. Each renamed loader key should still land in its matching `State` property. Finally, a test should assert that `ExplorerLook.CacheLimitMinGb` and `CacheLimitMaxGb` are 0.5 and 20, so the two sides cannot drift unnoticed.